The logger's WriteLog method names its compiler-filled caller parameter strCallerName. Callers that pass it by name expect it to be called methodName. It should take methodName instead, and the log lines it writes must not change.

WriteLog takes three parameters: strMsg, bIsException, and a [CallerMemberName] string called strCallerName. It builds the line "[{0}][M2UIControl][{1}]{2}() {3}" from m_iHashCode, m_strName, the caller name and the message. If m_sOwnerId is set, it puts "[owner]" in front. The only problem is the parameter's name. Code that names the argument, for example to log on behalf of another method, probably writes methodName:, so it fails to compile or has to fall back to positional arguments. Renaming the parameter fixes this at the source. Adding an overload would give two signatures with optional arguments and risk ambiguous calls.

I keep the [CallerMemberName] attribute, the default value, the format string and the owner prefix. Only the name changes, in the signature, in the format call and in the XML param doc, whose text stays the same. A rename breaks any caller that still writes strCallerName:, so I still need to search the project for that. A test should check that the output for a plain call is unchanged. It should also check that a call naming methodName explicitly puts that value before "()".